In the bulk copy provider, the transient-error retry branches of LoadDataTable and ExecuteCountedCommand store the retry helper's result in a throwaway local and then return it on the next line. This adds noise and trips the "immediately return local" style rule that the codebase is being cleaned up against. The result should be returned directly, with no change in behaviour.

In both methods, when the caught exception is transient and retries remain, the code calls SqlServerSchemaProvider.RetryOnTransientError with a lambda that re-enters the same method (LoadDataTable or ExecuteCountedCommand) with the retry value. It assigns the result to a local named dt and returns it straight away. In ExecuteCountedCommand the name dt is also misleading, since that path probably returns a count rather than a data table. The local serves no purpose: nothing reads it except the return. I'm applying the same cleanup elsewhere, in the cursor accessors, the connection factories and the schema key builder.

The fix is to return the helper call's result directly. The conditions, the argument order, the lambda and the comment about the virtual LoadDataTable override all stay as they are. The logging path for non-transient failures is untouched. Since this is purely syntactic, existing retry tests should keep passing unchanged. If coverage is thin, a test worth having checks that a transient failure followed by success returns the retried value.